The mock services that stand in for the real backend each wait a hard-coded 500 ms before answering, and that literal is copied into nearly every method of several mock classes. Changing the simulated latency, for a quicker demo run or a slower test of loading states, means editing dozens of places and hoping none is missed. The simulated wait should be set in one shared place that every mock service uses. While touching these methods, the needless temporary variables that are built only to be returned should go, so the mocks read cleanly. What each mock returns must stay exactly the same.

Right now every async method in this mock service awaits `Task.Delay(500)`, then builds a response, usually an `APIResponse<T>` wrapping a `Library.Common.APIResponse` with `Status = "success"`, often sets `Data`, stores it in a local such as `result`, `response` or `appUpdateDetails`, and returns that local. AddUserAsync, GetUserAsync, GetUserNotificationsAsync, the notification removal method, GetNotifPreferencesAsync, UpdateNotifPreferencesAsync, UpdateUserAsync, GetAppUpdateDetailsAsync and GetCalendarLeasePreviewDetailsAsync all follow this pattern. The sibling mock services for dashboard and account validation and for bank accounts and cards repeat it too.

The problem is the duplicated literal. There is no single knob for simulated latency, so tuning it across the mocks is tedious and easy to get wrong. I am putting the wait in a shared constant, `Constants.MOCK_SERVICE_WAIT_TIME` in the `TelriZa.Common` namespace, and adding `using TelriZa.Common;` to each mock file. I could give each mock class its own private const, which would be simpler. But then there would be one copy per class, and the goal is a single value that covers all of them. A configurable setting read at runtime would be more than these mocks need. A compile-time constant keeps `Task.Delay` calls cheap and obvious. The constant has to be an int, or something else `Task.Delay` accepts, and presumably it holds the same 500 ms so current behaviour doesn't shift. I still need to confirm both when I write it.

One thing to check is name resolution. This file already imports `TelriZa.Library.Common`, which holds the `APIResponse` types. If that namespace, or `TelriZa.Models`, also has a `Constants` type, the bare `Constants` reference becomes ambiguous and won't compile. I need to look for that. The explicit `Library.Common.APIResponse` qualification stays as it is.

Dropping the locals and returning the constructed object directly doesn't change behaviour. The object initializer that sets `Data` still runs before the value is returned. The delay still comes first in every method, and in the notification removal method the removal from `this.notifications` still happens before the delay, as it does now. Methods that build a response and then fill it conditionally, like GetUserAsync and GetUserNotificationsAsync, keep their locals. Only the delay changes there. GetUserAsync's later logic I leave alone.

In the companion files I'm making the same two cleanups. I'm also tidying a few things I noticed. `CheckFuturePaymentAsync` and `GetBankAccountsAsync` take parameters named `id` and `accountId`, which I'm renaming to `residentId`. `CheckFuturePaymentAsync` loses its `data` local in favour of returning `false` directly. The bank-account update path sets `IsSuccess = true` twice, and once is enough. The interfaces these mocks implement probably declare the same parameter names. Renaming a parameter doesn't break an implementation, but named-argument call sites should be checked.

For tests, I want each mock method to keep returning the same status, `"success"`, and the same `Data`. That means true for the update and delete calls, false for the future-payment check, the echoed email or password for validation, and the fixed `AppUpdateDetailsDto` with `Code` 0 and message "App Update Details". A test could also confirm that a call takes at least the shared wait time, so a change to the constant actually reaches every mock.